The DataShow window opens too tall. Its client area is 1100 by 720, so on a common laptop screen, once the title bar and taskbar are counted, the bottom of the charts and tab pages runs past the visible desktop. Users have to move or resize the window every time before they can read the lower plots. The window should open at a height that fits such screens, with the toolbar still on top and the split view still filling the rest. The designer view should also match what appears at runtime.

Today DataShow sets its ClientSize to 1100 by 720. splitContainer1, which fills the form, is given 1100 by 695 in the designer. The difference of 25 is probably the height of tool_1, which the form also adds as a control. splitContainer1 holds tabControl2 in Panel1 and tabControl1 in Panel2, and every chart grid sits inside those tabs: splitContainer2 through splitContainer9 with their zedGraph controls. Those nested containers all use DockStyle.Fill, so their stored designer sizes, such as 552 by 640, are only starting values. The layout engine sizes them from their parent when the form is shown.

The problem is simply the starting height of the form. At 720 client pixels plus window chrome, the window is taller than the working area on a 768-pixel-high display, and the bottom edge of the graphs is cut off. I want to take 60 pixels off, which gives a client height of 660. I also want to shrink splitContainer1 by the same amount, from 695 to 635. That keeps the 25-pixel gap for the toolbar, so the designer and the runtime agree on where the split view starts and ends.

I could instead size the form at load time from the screen's working area, maximize it, or turn on AutoScroll. Each of those moves layout out of the designer and into code, and AutoScroll would put a scrollbar around charts that are meant to fill the view. The nested containers already stretch with their parent, so a fixed smaller default in the designer is the least intrusive fix. Users can still resize the window larger. The width stays at 1100, and the main SplitterDistance of 560 is a horizontal measure, so it is unaffected.

While I am in InitializeComponent, I will normalise the comment blocks around each Panel1 and Panel2 section. The "splitContainerN.Panel1" and "Panel2" labels currently stand alone. Elsewhere in the method, each labelled section sits between blank "// " lines. Matching that layout keeps the method consistent and should stop later designer edits from rewriting these blocks as unrelated noise. It does not change behaviour.

For edge cases, I need to check the inner containers that keep their own stored sizes: 640 for splitContainer2, 6 and 7, 614 for splitContainer8, and 490 for splitContainer9. They are docked, so they will be sized from their tab pages, which are now shorter. With SplitterDistance values of 318, 305 and 245, the lower panels will get less height than before. I should confirm that nothing has a minimum panel size large enough to make the splitter distance invalid when the parent shrinks. I should also confirm that the lower charts, such as zd_huandangcishu, zgc_HSQ and zgc_chesuyh_ZZT, still draw readable axes at the reduced height. Probably nothing else in the project depends on the form being 720 high, but any code that positions controls by absolute coordinates on this form would need a look.

A test should open DataShow and check that its ClientSize height is 660 and that tool_1 sits at the top with splitContainer1 filling the remainder. It should then visit each tab page and confirm that both halves of every horizontal split are visible, with no clipped chart or invalid splitter exception. Checking on a 1366 by 768 desktop with the taskbar showing will confirm that the whole window fits.